The class holding an item's value, quality and timestamp lacks the names that the archive writers and range/binding exporters expect. It needs a numeric quality that can be both read and written, a name for the item's location in its source, and the source timestamp under a plain name.

The class already exposes quality only through the GetQuality and SetQuality methods, and the time only as SourceTimestamp. Nothing records where an item sits in its source, such as the location of an Xi value. The archive and MQTT writers, and the code that names exported ranges and bindings, use the names Quality and Timestamp, and they need an item location. ItemVQT is getting a read-only Quality over StatusCode for the same reason. Rather than rename or duplicate storage, I add Quality as a wrapper whose getter and setter go through GetQuality and SetQuality, so any validation stays in one place. Timestamp simply forwards to SourceTimestamp. ItemLocation is a plain auto-property because there is nothing existing to map it to.

I also bring in Resources.Extensions, probably for the extension helpers the other reworked files now use. A test should check that setting Quality changes what GetQuality returns, that Timestamp and SourceTimestamp stay in step in both directions, and that ItemLocation round-trips.